Several test classes each build the same standard test application in their own way. They register a module "one" naming the test assembly, register configuration "a" with theme "blue", then create the application from the site root. ControllerTests keeps a private helper for this, and other tests copy the three lines inline. Some tests also build a RequestContext by hand when the controller context already carries one. This duplication should be collapsed into one shared way to get the default application. That keeps the setup consistent and makes the tests shorter.

In ControllerTests a private static CreateApplication(TestSite) registers module "one" for "MvcEx.Tests" and configuration "a"/"blue"/"one", then returns MvcExApplication.Create(site.Root). Another test class repeats those same three lines inline, and so does a third. The setup only touches the TestSite, so it belongs on TestSite. A site.CreateApplication() instance method there lets every test share it. The alternative is a static helper in some test base class, but that would still take the site as an argument and read worse. One thing to watch: the method writes module and configuration files, so calling it twice on one site would rewrite them. No test does that, and tests that need extra configurations, such as a "b" with "green", keep calling Module, Configuration and MvcExApplication.Create directly.

While I'm in that code, the tests that build `new RequestContext(context.HttpContext, context.RouteData)`, or one with a fresh empty RouteData, can use ControllerContext.RequestContext instead. That drops the System.Web.Routing import from that test file. In the place that passed an empty RouteData, this now hands over the controller context's route data. The factory's CreateController should probably not mind, but that call site needs a check. No new tests are needed, since this is a refactor. The existing controller, factory and view-engine tests pass through the new helper, and their assertions should behave exactly as before.